Several test classes (the Home, AR and Publish tests among them) each carry their own private copy of the same two helpers. One logs a phone in and closes the first-use guide. The other reads the feed's work ids off the screen. The copies have started to drift. The AR copy of the login helper also closes the free-course tip, and Publish calls its reader `Feed` rather than `Works`. I want one shared way for every test to get a logged-in phone at Home, optionally with the course tip closed, and to read the listed works. The tests should behave exactly as they do today.

Right now HomeTests has a static `LoggedIn(number, password)`. It makes a new `Phone`, calls `LogIn`, clicks "GuideMask" and returns the phone. It also has a static `Works(phone)` that regex-matches `[UIIndexWorkItem_(\d+)]` in `phone.Screen` and returns the ids in screen order. PublishTests has the same `LoggedIn` and the same regex under the name `Feed`. ARTests has a `Works` too, but its `LoggedIn` also clicks "UIReceiveCourseTips_CloseBtn" after the guide. Three copies of one idea, already a little different, and every new test class would add another.

These helpers only ever touch the phone, so I'll move them onto `Phone`. Logging in creates the phone, so it becomes a static factory, `Phone.LoggedIn`. Reading the works only needs `Screen`, so it becomes an instance method, `phone.Works()`. That reads naturally at the call sites and keeps the regex in one place. `Phone` will need `System.Linq` and `System.Text.RegularExpressions` imported for it.

The AR difference has to survive. I could add a second factory just for AR, but that doubles the surface area for a single extra click. Instead I'll take an optional `closeCourseTip` parameter, false by default. Home and Publish keep calling `LoggedIn(number, password)` unchanged, and every AR call passes `true`. Defaulting to false matters for HomeTests. J26 asserts that "[UIReceiveCourseTips(Clone)]" is on screen right after login and then clicks the receive button. J18 closes the tip itself with "UIReceiveCourseTips_CloseBtn" before opening a work. Closing the tip by default would break both tests. PublishTests J31 also closes the tip itself, so it keeps the default too.

I must keep the element order that `Works()` returns. J13 compares the feed against works sorted by descending `AddDateTime`. Publish checks `Take(2)` against `{5, work.Id}`. AR checks an exact list, {5, 10, 9, 6, 2, 13, 1}. Only Regex.Matches order is used, which is top-to-bottom screen order, so that is preserved. J12's `Distinct().Count()` after the second drag already tolerates duplicates showing up when a page repeats, so the method need not dedupe.

In HomeTests every `LoggedIn(...)` becomes `Phone.LoggedIn(...)` and every `Works(phone)` becomes `phone.Works()`. The local helpers go away. HomeTests still has a `Banner(phone)` helper that J14 uses. It stays local, since it is specific to that test. In PublishTests, `Feed(phone)` becomes `phone.Works()`. PublishTests still uses `Regex.Match` elsewhere, so its regex import stays. In HomeTests I should check whether `Regex` is still used anywhere; if not, the using is merely unused. There are probably more test classes with their own copies in the other files changing alongside. Each call site needs the right `closeCourseTip` value, which depends on whether that test relies on the tip being open.

The whole thing is a refactor, so the existing tests are the check. J12 through J41 should pass unchanged, with the same counts (10, then 13), the same orderings, and the tip showing up or not just as before. If any AR test fails because the tip is covering a button, I forgot a `true` at that call site.